Several test classes each define their own private helper that builds a GameTime frame of a given length. The test helper class also builds the same frame inline in its Update and Draw methods. The copies can drift apart. Frame timing in tests should come from one shared definition.

RuleTests and WorldTests each declare a static Time(seconds) helper. It builds a GameTime with one second of total time and the given elapsed time. CommandTests keeps a static Frame field instead, with 16 milliseconds elapsed. GameRun repeats the same constructor inline in Update and in Draw. That makes five places that encode one convention, "a frame of this length, one second into the game." If one of them changes its total time, tests of the same code quietly run under different clocks.

I'll put one public static Time(double seconds) on GameRun, since every test class already uses that harness. Update and Draw will call it. RuleTests, WorldTests and CommandTests will call GameRun.Time. CommandTests' 16 ms field becomes GameRun.Time(0.016). TimeSpan.FromSeconds(0.016) should come out equal to FromMilliseconds(16), but I'll confirm that. Every elapsed value the tests pass in, such as 1.1, 2, 0.05 and 0.5, stays as it is. The existing assertions on darkness, HP, clips and message fades are then what check that behaviour did not change. No new test is needed.